The test helper that collects a sprite's positions from a screen dump misses any entry whose name has a bracketed tag after it, such as FloorSpriteGameObject<store>. Menu tests need to find such sprites by their base name and read their coordinates, so those entries should count too.

Sprites builds a regex from a word boundary, the given name, a space and a parenthesised pair of possibly negative integers. It adds each match's two captured numbers to the list. The screen dump can now put a tag in angle brackets straight after a name, as in "FloorSpriteGameObject<store>" that the store test looks for. With such a tag the space no longer follows the name directly, so the pattern fails and the sprite is silently left out.

I mean to let an optional, non-capturing group of one angle-bracketed tag (no '>' inside) sit between the name and the space. The capture group numbers stay as they are, so the parsing code does not change, and untagged entries match as before. I will not loosen the pattern further. Skipping anything up to the parenthesis could pick up a longer name that merely starts with the given one. A test should show that tagged and untagged forms of the same name both give their coordinates.